The media-player event handler in the VideoPlayerLibrary wrapper takes parameters named arg0, arg1 and arg2. Those names hide what each one carries, so the finish and loaded checks are hard to read. The parameters should have descriptive names, and the behaviour should stay exactly the same.

OnEvented receives the player, the event type and an error code, but the parameters are named arg0, arg1 and arg2. Because of that, both conditions read as "arg1 == FinishedPlaying" and "arg1 == FirstFrameReady", and a reader has to check the signature to see that arg1 is the event type. I'll rename them to mediaPlayer, eventType and errorCode to match their types, and update the two comparisons to use eventType. Nothing else changes: the _onCompleteInvoked guard still lets only the first FinishedPlaying through to InvokeFinished, and FirstFrameReady still triggers InvokeLoaded.

This is a purely local rename. The handler is probably attached as a delegate, which only needs the parameter types to match, so whatever code subscribes it needs no change. mediaPlayer and errorCode stay unused as before. No new test is needed. Existing behaviour checks, such as Finished firing only once and Loaded firing on the first ready frame, should keep passing unchanged.